The window property panel in the designer throws when no window is loaded. It still shows the width, height, window-style and resize-mode rows with their defaults. Editing any of them crashes the designer instead of just updating the preview. The background, taskbar and topmost rows already tolerate having no window, so the remaining rows should behave the same way. Width and height edits should still resize the preview, and every edit should only touch the window model when one exists. Related work makes window sizes round-trip through XAML regardless of the system locale.

The property panel builds a set of rows for the window. Its label values already handle a missing `_currentWindow`, falling back to "800", "450", "SingleBorderWindow" and "CanResize". The width and height callbacks do not: after `double.TryParse` succeeds they write straight to `_currentWindow.Width` or `_currentWindow.Height`. The window-style and resize-mode callbacks likewise assign to `_currentWindow` once `Enum.TryParse` succeeds. With no window loaded, each of these edits dereferences null. Next to them, the background row, the show-in-taskbar row and the topmost row already check `if (_currentWindow != null)`, so the pattern is already in this method.

For width and height, I only want to guard the model write. `SimWindow.Width`/`Height` and `UpdateDesignCanvasExtent()` should still run, so the preview responds to typed sizes even when nothing is loaded. That matches how the background callback treats `SimWindow.Background`. An unparseable value should still change nothing. For window style and resize mode, nothing else happens in the callback, so I fold the null check into the same condition as `Enum.TryParse`. I won't bail out of building the panel when there is no window: the comment above says the defaults are meant to be displayed in that state.

Alongside this, other files are getting changes I should keep in step with. The XAML writer now emits Height, Width, MinWidth and MinHeight through `FormattableString.Invariant`, so a locale with a decimal comma no longer produces unreadable markup. `GetDoubleAttribute` now parses with the invariant culture to match. Opening a project is also wrapped so failures show a message box instead of escaping. The panel's own `double.TryParse` still uses the current culture, and I'm leaving that as it is here.

A test should open the panel with no window and set width, height, window style and resize mode. None of those edits should throw. A valid width or height should still change `SimWindow` and the canvas extent, and an invalid number should leave them untouched. With a window loaded, all four edits should still update `_currentWindow`.